Landing is checked for the replay level ID only in normal stages. The total weight tournament keeps its own replay data, and nothing confirms that a Small catch there reaches no size goal while a Monster catch does. That gap should be covered so a regression in tournament goal tracking gets caught.

The landing test currently builds a normal stage. It catches fish such as Skipjack and BluefinTuna at set sizes and asserts the resulting replay.PlayDataLvID values, for example 33 and then 35. The tournament path records into game.TournamentReplayDataPlayer rather than the normal replay object, and its size goals depend on tournament rules. So the existing assertions say nothing about it. I'd rather extend this same test than write a new one, because the Catch helper and the assertions carry over directly. Only the setup has to change.

Before building the tournament I call EngineLoop.Reset, so no state from the earlier stage leaks in. Then I call Build(Tournament) and set TournamentIndex to 0, which I expect is the total weight tournament. The test should pin three things: a Small BlackBass leaves PlayDataLvID at 21, meaning no size goal; a following Monster BlackBass moves it to 23; and both readings come from the tournament player's replay data.